The log-out-and-log-in sequence is copied by hand into more than one device test. One copy is in this fixture's LogInAs helper and another is in the Sit-and-Go test for player3. The copies can drift apart when the login screen or the logout confirmation changes. Tests should switch users through a single shared sequence so the flow stays consistent.

LogInAs taps txtLogout and checks whether the reply contains "btnAlertYes  ", which means a table is open and the app asks for confirmation. If it does, LogInAs taps btnAlertYes. It then waits for txtLoginUserName, types the user and the fixed password Secret#123, and taps btnLogin. The T8 test in another class repeats these exact steps for player3. The shared steps file already holds player1's first log-in as an extension on DeviceProcess, so a log-out-and-in extension fits there better than a base-class helper that both fixtures would have to inherit.

The extension waits with phone.Until instead of fx.Until. I assume the two behave the same for this purpose, but that still needs a look. The extension stops at tapping btnLogin. Each caller keeps its own wait afterwards: LogInAs waits for the getUserSettings log line, and T8 waits for "Balance:  0". That boundary matters because the callers finish differently. A test should confirm that switching users still works both with a table open, which takes the confirmation branch, and without one.